Editing a tile from the aperture commands opens the tile browser in a different view mode from every other place that opens it on the selected tile. It should open in the ordinary tile view like those callers, so users see the same browser and the same selected tile.

Today EditTile runs three operations in order. It makes the tile the selected one and opens the browser through "ShowTilesBrowser(TBViewModes,bool,bool)" with TBViewModes.WorkMode, true and false. Then it calls NeedShowSelectedTile. The other callers that open the browser on a selected tile now pass TBViewModes.Tiles. Those are ShowTileBrowserAction, TileBrowserAction and the new helper that opens the current region's main tile. The view-mode names are also being reworked elsewhere, for example the board-assistant modes get new names. So WorkMode is probably out of step with the enum now, and I would rather align this caller than keep a mode the others no longer use.

I change only the view mode. I keep the two boolean arguments as they are, true then false, even though TileBrowserAction passes true twice. I have not checked what the third flag does, so I leave it alone. The selection and NeedShowSelectedTile calls stay as they are. A test should check that editing a tile opens the browser in the Tiles mode with that tile selected and shown.